In the Level12 countdown timer, the value shown in the first display field is minutes (min % 60), but the variable holding it is named hrs. That misleads anyone reading or maintaining the timer code. The name should say minutes, and the on-screen display must not change.

Right now the timer code splits time into sec (time % 60) and min (the integer part of time / 60). It then stores min % 60 in a variable called hrs and formats it into the first field of Timer.text. So the value is minutes, and the name hrs suggests hours. I could add an hours calculation to match the name. But the format string has only three fields, and the comment's example reads "00 minutes", so the field is meant to hold minutes. Renaming the local to minutes is the right fix, and it changes no behaviour.

The rename touches only the declaration and its one use in string.Format. The oneTime2 guard and the Loss handling stay as they are. Level11 has the same misnamed variable, so it gets the same rename, and its comment that explains the misnomer needs rewording. There is no new logic to pin down. A quick check that a sample such as 42.25 still displays as before is enough.